The UI test helper that drives dialogs by clicking named controls clicks them even when they are disabled or hidden. That lets a test pass through a path no operator could take. When a listed control cannot be clicked by hand, the test helper should refuse it, close the page, and make the test fail.

Today the Clicker looks up each name in a comma-separated list with Controls.Find and acts on it straight away. A RadioButton gets Checked set to true, and anything else is cast to Button and gets PerformClick. None of that checks Enabled or Visible. PerformClick on a disabled button probably does nothing, so the dialog just sits there. Setting Checked on a disabled or hidden radio button goes through anyway. Either way the test no longer reflects what a person at the screen could do.

I'll check c.Enabled and c.Visible before acting. If either is false, I record "FormType:part" in a new public Refused list, close the form (it then behaves as cancelled), and break out of the list so the rest of the names are not clicked on a closed form. Throwing inside the clicker's timer-driven code would probably surface poorly, so the failure belongs in Start instead. Start needs to hold the clicker in a variable and run Assert.Empty(clicker.Refused) after the Pump, while it is still inside the using block. Tests that call Start then fail and show which control was refused. The Seen entry is added before the check, so a refused page is still counted as seen.